The port add/edit page no longer builds against the current Brarira framework and the current GPS and NavStation libraries. The page base class has moved to a different namespace. The property that names a field in validation messages has a new name. The combo boxes now take typed values instead of strings. The harmonic tidal data type member has been renamed. Port positions now use the GPS library's position type. Waypoint, route and logbook pages are being moved over in the same way. The port page needs the same update so it compiles and keeps working as before.

PortDetail derives from a PageControl that it picks up through its using directives, including Brarira.Framework.Data. Every text box and combo box sets ValidationDescription. The code compares the tidal data type against TidalDataType.Harmonic, and it builds the port position as Ixrinex.NavStation.Position. Its combo boxes are driven by strings. The units items are the strings "m" and "f". Load passes SeaAreaId, RegionId, TidalDataSourceId and the cast tidal data type through ToString() before assigning them to SelectedValue. Save casts cboUnits.SelectedValue to string. Each of these now points at something that has changed in the framework or in the libraries, so the file fails to build.

The other pages that are moving over follow the same pattern. WaypointDetail, RouteDetail and Logbook now inherit from Brarira.Framework.Forms.PageControl and set Caption instead of ValidationDescription. WaypointDetail assigns SeaAreaId straight to SelectedValue and reads it back without parsing. I'll do the same here. I'll qualify the base class fully, as those pages do, so there is no doubt which PageControl is meant, and I'll drop the Brarira.Framework.Data import. The validation labels keep their text and only move to Caption, so the messages users see should not change. The enum comparisons in the enable logic, the standard-port check, validation, Load and Save all switch to TidalDataType.Harmonics. The position uses Ixrinex.Gps.Position with the same latitude and longitude arguments.

The units combo needs the most care. Another approach would keep string values and convert at the edges, as the old code did. Since the combo now takes typed values, I'll store the letters 'm' and 'f' as the item values. On load I'll pass the first character of _port.Units. If Units is null or empty I'll pass -1, which is probably how the combo means "no selection". That needs a look in the combo's implementation, because a stray value could select the wrong item. On save I'll cast SelectedValue back to char and turn it into a one-letter string, so the stored column keeps the same "m"/"f" form. The code only looks at the first character of Units. A stored value longer than one letter would match on its first letter alone, which seems acceptable given the two values we write.

The other combos now receive ints directly. The tidal data type gets the cast enum value, and the tidal data source gets its id. Save and the enable logic already go through Convert.ToInt32, so those reads should still work with typed values. Order still matters. cboSeaArea_SelectedIndexChanged is called directly before the region is set so that the region list is loaded for that sea area. cboTidalDataType_SelectedIndexChanged is called directly so the harmonic fields get the right enabled and mandatory state. Neither call moves.

The cast to char in Save runs after validation, and cboUnits is mandatory. An empty selection should be stopped before that point, but I want to confirm that Validate on the combo rejects the no-selection case under the new framework. Otherwise the cast would throw. I also still need to check the parts of the file I'm not touching for other references to the renamed members, such as the region loading in cboSeaArea_SelectedIndexChanged. That handler may still parse SelectedValue as a string, the way WaypointDetail did before its update.

A test should open an existing harmonic port with units "f" and check several things: the sea area, region, units, tidal data type and tidal data source all show the stored values, and the harmonic fields are enabled. Saving without edits should write back "f", the same ids and the Harmonics type. A second case should load a port with empty Units and confirm that nothing is selected and that validation reports "Units". A third case should switch the type away from harmonics and confirm that the standard port box clears and the harmonic fields are disabled.